Saving or editing a visit payment fails, or stores the wrong numbers, when the application runs on a machine whose regional settings use a comma as the decimal separator. A fractional amount or discount, such as 12.5, ends up in the SQL text as "12,5". That either breaks the statement's value list or shifts the columns. Payments must be stored correctly whatever the user's locale. This matters because the clinic software runs on workstations with differing regional settings, and payment data has to be exact. Other behavior of the payment insert and update operations should stay as it is.

The four VisitPayment methods build their SQL by string concatenation: the direct INSERT, the INSERT that returns SQL for a batch, the direct UPDATE and the batch UPDATE. In each, _pay.amount and _pay.discount are concatenated straight into the text. That calls ToString() implicitly, which uses the current thread culture. Under a culture such as de-DE or tr-TR, a fractional value renders with a comma. In the INSERT, that comma reads as an extra value separator. In the UPDATE, "Amount =12,5" is a syntax error. Either way the database gets something other than what the user entered. The integer IDs (pID, vID, sID) have no fractional part, so they are probably fine as they are.

The smallest fix that keeps the current structure is to format both values explicitly with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization. Another option is to switch these statements to parameterized commands, which would also remove the culture problem. But the methods hand a plain SQL string to DAL.TransDB.Instance.ExecuteTrans, and two of them return SQL fragments meant for concatenation into a transaction batch. Moving to parameters would mean changing that DAL contract and its callers, which is more than this bug needs. Setting the thread culture globally is also possible, but it would change how the UI displays numbers.

The fix must cover all four places consistently, or the batch and direct paths would disagree. Other methods in this class that concatenate decimals or doubles probably have the same defect and still need a look. The invariant format of a double or decimal never uses thousands grouping, so large values stay intact. A test should set CurrentCulture to a comma-decimal culture, build the insert and update SQL for a payment with fractional amount and discount, and check that they contain "12.5"-style literals and the expected number of comma-separated values.